The collection's indexer hands back slots that hold no item: with the write position at 3, index 3 is accepted and returns an unfilled slot. Removing an item when the write position is at zero also corrupts that position. Only stored items should be readable, and removal should keep the collection consistent.

The indexer now checks index <= _capacity. In this class, _capacity is really the next write slot, not a count. The check therefore lets through the empty slot at the write position. When the slot arithmetic has wrapped, it can also reject or admit the wrong positions. The real question is how many items are stored, which is what _size tracks, so I bound the index with index < _size. Whatever the else branch does for out-of-range indexes still needs a look, so that callers see a sensible failure.

The removal path steps the write slot back with (_capacity - 1) % _array.Length. In C#, % keeps the sign of the left operand, so when _capacity is 0 this gives -1 instead of the last slot. Adding _array.Length before taking the modulo keeps the result in range and does not change the other cases.

Tests should check these cases:
- With three items, reading index 3 must not return an element, and indexes 0 to 2 return the stored items.
- Removing while the write slot is 0 leaves it at the last index, not a negative one.
- The shrink to half size, never below four slots, still works after such a removal.